Reading a parameter description back from XML loses whether its enumeration allows "none". A string enumeration saved with IsNoneAllowed set comes back without it, so a round trip silently changes what values the parameter accepts. The setting should survive serialization.

Right now the enumeration reader checks for the Enumeration element and calls reader.Read(). It then builds a fresh Enumeration<T> from empty lists and adds each Option that carries a value attribute. Nothing on the Enumeration element itself is looked at, so IsNoneAllowed always stays false. The writer probably emits a nullAllowed attribute, but I still need to check that the attribute name matches exactly.

I'll read the attribute while the reader is still on the element, before the Read() that moves past it. MoveToAttribute("nullAllowed") returns false when the attribute is missing, and the && stops ReadContentAsBoolean from running in that case, so older XML without the attribute still means "not allowed". I apply the flag only after the options are added, so the Enumeration is built the same way as before. The test should round-trip a string enumeration with IsNoneAllowed set. It should also confirm that later reads, the next parameter and the quantity, still line up.